When a user picks a penalty code on a row of the active penalties grid, the row gets a calculation number equal to the count of rows with that penalty. If an existing row already holds that number, the two collide. Each row needs a free calculation number for its module and penalty.

Right now, once the penalty code is set on the edited row, I compute the calc number as count(CalcNo) over _active filtered by PenNo and assign it straight to CalcNo. Counting only works if the existing numbers run contiguously from 1. Once a row has been deleted, or the numbering has gaps, the count can equal a number another row with the same ModNo and PenNo already holds. That duplicates the key, which the finder's name suggests is ModNo/PenNo/CalcNo.

I keep the count as the starting guess and use FindByModNoPenNoCalcNo to check it. While the number belongs to some row other than the edited one, I step it down, and I stop at 1. This stays inside the existing lookup and needs no scan for the maximum. One edge case: if every value down to 1 is taken, 1 is assigned anyway, so a collision can remain. A test should cover a gap left by a deleted row, which must produce a unique CalcNo. The edited row finding its own number should be accepted.